The authentication setup repeats the scheme names "Lantenix" and "Lantenix-oidc", and the long Microsoft role-claim URI, as string literals in several places. These copies can drift apart and quietly break sign-in or role mapping. The names should each be defined once, with every use pointing to that one definition.

The claims transformation reads the principal's roles with FindAll on the full role-claim URI written out as a literal. It then adds a new ClaimsIdentity whose authentication type is the literal "Lantenix". The startup extension uses the same literals for DefaultScheme, DefaultChallengeScheme, AddCookie, AddOpenIdConnect and RoleClaimType. If any one copy changes, the identity type and the registered cookie scheme no longer agree, and role lookup can stop matching the claims the OIDC handler produces.

The framework already has ClaimTypes.Role with that exact URI, so I use it in both files. That also means adding the System.Security.Claims using in the startup file. For the scheme names I add two constants to LantenixAuthorizationOptions, AuthenticationScheme and ChallengeScheme, and use them everywhere. A test should check that the constants keep their old string values, so that existing cookies and the callback path still work. It should also check that the added identity's AuthenticationType equals the cookie scheme.